The play-test helpers can only walk the player to a fixed point, and there is no way to equip gear through the inventory UI. Fight and death scenarios need the player to close in on a native who moves around. They also need the player to put a sword, bow, shield or armor into its equipment slot the way a real player would. Both abilities are wanted.

Today WalkTo takes a Vector3 and computes the remaining offset from that fixed target on every step of its Until loop. That works for bushes and trees. A native moves while the player approaches, though, so a position captured up front is stale by the time the player arrives. The fix is to accept a Func<Vector3> and evaluate it on each iteration. The existing Vector3 overload stays for callers like the gathering test and forwards to the new one with a lambda that returns the constant. That keeps a single loop, where a separate chasing method would duplicate it.

For equipping, I want a helper that drags an item onto a named slot while the inventory is open. It picks the first InventoryItem whose item name matches and whose parent has an InventorySlot, so a stray item elsewhere is not picked up. It then asserts that Game.Drag succeeded and advances a frame. Tests should check that the equipped melee, range, shield and armor items really land in their slots after the drags. They should also check that walking to a moving native ends close enough to attack.